The settings dialog offers only the general, drawing and database pages. The project-level panels are missing, including the system-grid settings control. They should be reachable from the dialog, and the project needs to build without references to assemblies and namespaces it no longer uses.

The system-grid settings control, ucFrmProjectSystemGridSettings, still imports a set of namespaces: GALVAVIK.App.Interface, the GALVAVIK.ES BLL and Common ones, several AldaVio.DataAccess, Guifx, Templates and ProjectSync_XFile ones, and GALVAVIK.Devart.Entities. These probably point at assemblies this project no longer references, or at code the control doesn't need, so they block compiling it as a settings page. I want to drop those usings and keep the VectorDraw, GALVAVIK.Controls and DevExpress ones it still relies on. The alternative would be to restore the references, but that drags the old dependencies back in.

Around it, the menu list needs new entries, with this control registered as "Systemraster" under "Projekt". The other panels gain the ws property and the installForm and Save members. After trimming the usings, I still need to check that nothing in the control's body uses a type from the removed namespaces. A test should load the control by its type string and confirm it builds and installs.